Several view models in the proofing app await a service call into a throwaway local and then copy that local into the variable that is actually used. In the installation-finishing flow, each installation type's branch declares its own shadowing bool, named the same as the outer result but with an underscore, only to assign it straight to result. This noise makes the branches harder to read and compare. The code should be tidied so each call's outcome lands directly where it is used, with behaviour unchanged.

In the finishing logic, the outer `result` is set inside one of several branches, picked by `StateHelper.InstallationType`. One branch covers FinishInstallation for ReExamination, Malfunction and the other types in that condition. The rest are Replace, Uninstall and Move. Each branch awaits the matching `_customerService` method with a request that carries `Remarks` and `StateHelper.InstallationId`. It stores the bool in a block-local `_result` and then copies it into `result`. The local has no purpose. No logging, branching or transformation happens between the await and the copy. So assigning the awaited value straight to `result` is the same thing. I'll keep the if/else-if chain rather than fold it into a switch or a lookup table. The task is to remove redundancy, not to restructure the flow, and each branch builds a different request type.

The same pattern shows up in nearby view models. Examples are the `var x = await ...; var y = x;` pairs, the `bool success = false; ... success = result;` sequences around the device commands, and a hardcoded countdown start of 10 that should come from `defaultFrequencyOfTimer`, made const so it can serve as a field initializer. I'll clean those up together. The behaviour to pin in a test: for each installation type, the value `result` holds afterward still equals what the corresponding service call returned. An installation type that matches no branch should leave `result` at its prior value.